Several test classes each define their own private TextReader that feeds Player.Run one scripted command per line: SignTests, MenuTests, Session and BuildTests. The copies are identical, which makes them tedious to keep in sync. The tests should share one such reader so the behaviour lives in a single place.

Right now SignTests has a nested sealed Script class. MenuTests has a Script class, Session has StepReader and BuildTests has ScriptReader. Each wraps an IEnumerable<string>, takes its enumerator, and overrides ReadLine to return the next step, or null once the steps run out. Because the enumerator is lazy, a test can yield its assertions between commands, and they run while the player's loop is reading input. Only the names, a sealed modifier and a readonly field differ, so the duplication has no purpose.

I'll put one public sealed Steps class next to the Play helpers. That file already holds the shared test harness, and it already builds a StringReader for the batch case. It needs a using for System.Collections.Generic. Each call site then becomes new Steps(script). The laziness has to stay intact. Joining the steps into one string for a StringReader, as Play does, would run every assertion before the game starts. So I keep the enumerator wrapper.

The existing scripted tests should pass unchanged. That shows ReadLine still returns null at the end, which ends the loop.